The doc comments and inline comments in the Supabase session persistence class point readers at issue-tracker numbers such as #318, #293, #296 and #323. Those references mean nothing to anyone reading the code without the tracker open, and some phrasing, like "Before #318" or "deciding it outside startup is #323", depends on them to make sense at all. Please rewrite these comments so that each one explains itself in terms of the code, mainly the session store ledger, rather than ticket numbers. Runtime behaviour must not change.

The class that lets gotrue persist its session (SupabaseSessionPersistence) routes everything through SessionStoreLedger. A session is verified by the proxy before it is stored, a store is verified by read-back, and a failed destroy is retried off the caller. The comments describing this are thorough, but they are full of bare issue numbers. The class summary, the summary of the flag that keeps the stored session across a gotrue-driven destroy, the LaunchLoad summary, the constructor comment about the ledger's store-read, the Clear summary and the comments around the launch half-state all tag sentences with #318, #293, #296 or #323. That makes them read like a changelog instead of documentation.

In most places the number is just a parenthetical, and dropping it leaves a complete sentence. "The ledger (#318) is the unconditional floor" reads fine as "The ledger is the unconditional floor". The same goes for the cref line in the class summary, the end of the LaunchLoad summary, the "Never a gotrue put, torn edit or read error" clause in Clear, and the "ark half-state (#296)" inline comment next to ClearLegacyPrivilegedMarker. The constructor comment opens with "#318:" as a label, so I just start it at "The ledger's store-read is the single store-state source."

Two places need real rewording, because the number carries meaning there. In the remark about the token endpoint's opaque 400/502 VALIDATION responses, "deciding it outside startup is #323, not here" points to future work elsewhere. I make it "deciding it outside startup is not done here". That keeps the scope statement, which is what a reader needs, without promising a ticket. In the half-state summary, "Before #318 this was an explicit marker" becomes "Before the ledger this was an explicit marker". The ledger is what #318 introduced, and naming it keeps the time reference meaningful.

I considered keeping the numbers and adding a short gloss to each. That would keep the comments tied to the tracker and stretch them further, while the surrounding prose already explains the reasoning. Removing the numbers and naming the concept directly is cleaner. I also keep the edits to these number references and leave the surrounding technical claims as they are. The descriptions of auth challenges (401 from /auth/v1/user, invalid_grant on /auth/v1/token), the InitializeAsync blanket, and the Proven/Blocked outcomes stay word for word, so nothing the comments assert changes.

The same references probably appear in the ledger itself, in related tests and in the composition root that reads LaunchLoad. I should search the project for these issue numbers and give them the same treatment, so the codebase doesn't end up half cleaned. Where a test name or assertion message uses a number, I should check whether it is only a label before touching it.

Only comments change here. The constructor still builds the ledger with TimeProvider.System and ReadStoredSession as the initial session. The method still computes _launchLoad from outcome and History before the Proven branch, and that branch still calls ClearLegacyPrivilegedMarker. Clear keeps its NoInlining attribute. No new test is needed. What matters is that the build stays clean, that the existing persistence and ledger tests keep passing untouched, and that the cref targets (SessionStoreLedger, GetSession, SessionLoadOutcome.Blocked) still resolve so doc generation reports no broken links.